FileLogger's FTP and SFTP profiles have no end-to-end tests. Today only FtpLoader is exercised against a local SFTP server, so a regression in how FileLogger uploads, downloads or synchronises a remote folder would go unnoticed. I want automated tests that run one profile of each kind (upload over plain FTP, sync and download over SFTP) against servers started by the tests. They should check what gets transferred or deleted, that a second compare finds nothing left to do, and what ends up on each side. A test that hangs must not leave its program running and disturb the tests after it.

The test class currently covers only FtpLoader (004). Each test starts a private sshd on 127.0.0.1:2222 and drives the GUI with xdotool. It waits for the program with a bare `P.WaitForExit(60000)` inside an assert. If that times out, the assert fails but the process keeps running, still holding its window and its connection to the server, and it can confuse later tests that search windows by name or reuse the port. The `Sshd` constructor also has its own inline loop that opens a `TcpClient` to the port until it connects. That loop is the only readiness check there is.

What is missing is coverage for FileLogger's (006) FTP profiles. These need a project database holding a profile, and at least one plain-FTP server besides sshd. For plain FTP I want to start pyftpdlib from python3 on 127.0.0.1:2121 with a fixed user and write permission, wrapped in a disposable class like `Sshd`. Both servers need the same "wait until the port accepts" step, so I'll move the loop into a shared `Warte(port)` helper rather than copy it. The CI image needs python3 with pyftpdlib installed, and that still needs checking.

For the database I'll copy the template `ressource.mdb` from the install folder and write it through `Database.Datenbank`. I'll insert a group row (id 2) and the profile row (id 3) with `synchrontyp` 3, 4 or 5, the host, user, port, the `sftp` flag and deletion enabled. The password has to be stored encrypted the same way ProfilForm stores it, otherwise FileLogger can't log in. `Datenbank.DataSource` is shared state, so the class joins a `Datenbank` collection to keep xUnit from running it in parallel with other classes that write databases. Whether those other classes already use that collection name needs a look.

To run a profile unattended I'll start FileLogger.exe with `/db:`, `/profil:3` and `/autostart` under a private HOME, then read its log. I could just compare folders after each run, but the log shows what the compare decided. Counting the lines that start with "lade " or "lösche " pins down exact counts, and a follow-up run expecting zero lines shows the state has settled. I clear the Logfiles folder first so exactly one log file exists. I reduce each line to "lade hoch", "lade herunter" or "lösche" because the paths that follow vary. The expected count is passed in, so that duplicates hidden by `Distinct` are still checked.

There are some edge cases. In sync, the order of uploads and downloads in the log is probably not fixed, so I'll sort before comparing. The first upload moves two files, hence `Distinct` plus the count of 2. For the changed-file round in sync, I'll backdate the modification times by a few minutes on both sides. Probably this keeps timestamp granularity and clock skew between the local file and the SFTP listing from making the comparison flaky. Any process that doesn't finish within the minute gets killed through a small `Beendet` helper that returns false. I'll use it in the existing FtpLoader tests too.

The tests should pin down the following. Upload creates nested folders on the server, re-uploads a changed file and deletes a file removed locally. Sync carries a new and a changed file in each direction and then settles. Download fetches a subtree and deletes locally what the server dropped. Each case ends with a compare that finds nothing, and the file contents are checked on the receiving side.